In the level selection screen, a bonus level's button can come up disabled when the player's progress makes the normal level-range check apply, so the bonus level cannot be started. Also, quickly reopening a slot that is still fading out leaves it transparent. Both should behave correctly.

When a slot is opened, the button at current_index is made non-interactable if currentLevel <= level_range. That comparison makes sense for regular level ranges, but it is probably wrong for a bonus slot, which should not be locked by the player's position in the normal progression. I will add a bonus-level condition to that else-if and leave the first branch unchanged. Where the bonus flag gets set still needs a check, so that it is correct before this code runs.

The close coroutine lerps the slot's alpha toward minAlpha until it passes minAlpha + 0.2f or levelButtonClicked becomes true, and then snaps it to fully transparent. When the same slot is opened again during that fade, the loop does not notice and hides the slot that was just opened. Resetting levelButtonClicked would not help, because the closing coroutine clears it itself. Instead I will also exit the loop when levelIndex equals current_index. Tests should cover a bonus slot staying interactable and a slot reopened mid-fade ending up visible.